Block lookup is unreliable when the block settings list more than one path or mark a path with "..." to search subfolders. A "..." entry does not search the intended folder. Inserting a block by a full file path such as a folder path ending in Tree.DWG also gives the block definition a name that contains the folder, instead of just "Tree". Lookups and inserts should work for multi-path settings, recursive folders, and full file paths alike.

In the two places that loop over the configured search directories, the code checks each entry (`searchDirectory_rg`) for a trailing "...". When it finds one, it switches to `SearchAllSubDirectories`, but then it strips the suffix from `strDirectory`, which is the whole setting string, instead of from the current entry. With a single path the result happens to be correct. As soon as the setting holds several paths separated by semicolons, the entry becomes a chopped-off copy of the entire list and the search fails. The fix is to trim three characters from `searchDirectory_rg` itself. Both copies of this logic need the same fix, because a shared helper would be a larger refactor than this needs.

Separately, when `BlockName` ends in ".DWG", only the extension is removed, so a full path stays in the block name. I want the last path segment instead. I normalise backslashes to forward slashes and take the final "/" part with `TORTERIO_StringPart(..., -1, "/")`. That covers both separators, and a bare name is left as it was.

Tests should cover three cases:
- a mixed setting like "dir; dir/lib..." that finds a block in a nested subfolder;
- inserting by a full file path, which yields a definition named just the file stem;
- upper-case ".DWG" still matching, since the check uppercases the name.